Two comments in the brand data-access code still carry internal tracker references ("PMT-2491" on a region marker, "BCR-73 #8057" in a summary doc comment). Those identifiers mean nothing to anyone reading the code now. They should be stripped, and the descriptive text kept, so the comments stay readable without tracker context.

The code has two comments that lead with tracker identifiers. One is the region marker above the HQL query in FindByNameAndType, "#region PMT-2491 采用HQL查询". The other is the XML summary on the method that maps brands from audit items, "BCR-73 #8057 2014-10-21 添加 优惠计算器：根据审核项映射品牌". A reader can't look those references up, and they clutter the text, especially the summary, which probably surfaces in IntelliSense. I'll drop only the identifiers and keep the Chinese description and the date, since those still say what the region and method are for.

This touches only comments. The region marker's name text doesn't affect compilation, so query building, the [Transaction(ReadOnly = true)] attribute and method signatures stay exactly as they are. Nothing needs a test. A build and a quick scan of the file for other stray ticket tags is enough, and other files may still need a look for the same pattern.